Signing in never connects this computer to the web owner: owner ids of the expected form, "telbetec1_" followed by hex and 69 characters long, are always rejected, so the signed-in connection is never made. Well-formed owner ids should be accepted, and anything else still refused.

Today MainWindow has a private ValidPcOwner. It requires length 69 and the "telbetec1_" prefix, then checks for hex from index 5 onward. Index 5 falls inside the prefix, and the prefix characters from there include 't' and '_', which are not hex. So every real owner fails, and the code never returns a SignedInConnection. The doc comment even describes this scan over the prefix as if it were intended. The fix is to start the hex scan at index 10, right after the ten-character prefix. That leaves exactly 59 hex characters.

I also want the check where a test can reach it. As a private MainWindow helper it is hard to test, so I'm moving it to AgentWebIdentity as an internal static method and having MainWindow call that one. The test should pin down four cases: one accepted owner built from 59 lowercase hex characters, and three rejections, namely a different prefix, a single non-hex character at the end, and one extra character that pushes the length past 69.